The node gadgets in the DnD editor describe their sizes and positions with alignment and grid-layout modes that don't match the layout vocabulary the other plugins are moving to. Positions restored from a saved layout, the comment attach point, and the story and empty-chain margins are all measured in pixels, but they are tagged as relative. The body row under the title bar is meant to fill whatever space is left. I want every one of these values to say what it actually means, so node gadgets lay out and restore correctly, in line with the rest of the plugins.

Right now the node gadget tags almost everything with a "Relative" mode. The grid's second row is `GridLayout(1, eGridLayoutMode.Relative)`, and its comment says it should always be the full size of the parent. `CommentAttachPoint` defaults to 16 with `eGUIAlignmentMode.Relative`. When a layout is restored, the `left` and `top` attributes and the saved width are parsed into `GUIAlignmentInput` with `Relative` as well. `MarginRight` is built from `StoryFont.GetWidth(m_nodeStory) + StoryMarginLeft.value`, and `MarginBottom` from `StoryFont.FontHeight`. Both of those are plainly pixel measurements, yet they are also tagged `Relative`.

The other plugins are being moved onto a smaller set of names. `ABSOLUTE`, `SCREEN_SPACE` and `eGUIAlignmentMode_PixelsForward_PixelsReverse` become `Pixel`. `WEIGHT` and `STRETCHED` become `eGridLayoutMode.RemainderProportion`. This file's `Relative` usages need the same treatment. Going by what each value holds, they are pixel offsets and sizes, plus one grid row that takes the remainder. So every alignment input here becomes `eGUIAlignmentMode.Pixel`, and the body row becomes `RemainderProportion` with weight 1. The title-bar row stays `GridLayout(0, eGridLayoutMode.Pixel)`.

I am not inventing a new mode or adding a conversion helper for these. The neighbouring files already set the mapping, and a node's saved left, top and width are probably stored as raw pixel numbers anyway. The trailing `true` argument on these constructors stays exactly as it is. Its meaning is unclear, and the Inspector and StartScreen edits keep their own third argument unchanged too.

A few edge cases stay put. When the saved top is tied to the previous height, `Top` still goes through the one-argument constructor with `_prevHeight`. When there is no saved width, `Width` uses the one-argument constructor with `_width`. Those branches already rely on the default mode, so they are untouched. `MarginBottom` still drops to null when the node has no chain or the chain has nodes. Only the empty-chain case gets a pixel-height margin. The `_x1` calculation after the attach point reads `Left.value + Width.value`. That arithmetic only makes sense if both values are pixels, which this change makes explicit. Other files that still reference the old mode names probably need the same sweep, and I should search the plugins for any leftovers.

Tests should pin down these behaviours:
- Restoring a node from XML with `left`, `top` and a saved width gives inputs in `Pixel` mode with exactly the parsed values.
- The default comment attach point is 16 pixels.
- A node with an empty chain gets a bottom margin equal to the font height in pixels.
- The right margin equals the story text width plus the left story margin.
- In the gadget's grid, the second row fills the space left after the title bar when the parent is resized.